The LocationReceptionType enum members have been renamed, and the dental check in this controller still refers to the old DentalClinic name. That stops it from compiling. Service lines from dental-clinic admissions still need IsDental set so their tooth number and direction are shown.

This controller projects service events into a view model. It sets IsDental by comparing the admission's location LocationReceptionType against LocationReceptionType.DentalClinic. The enums have been renamed across the codebase: OperationRoomAdmit became OpRoom, OPD became Clinic, VIP became Cash, ShowingPatientStove became Quota, and, in ShowServiceListOnAdmit, ShowServiceListForCurrentDate became Today. DentalClinic has probably gone too, which would leave this reference broken. The dental member is now Dental, so the fix is to compare against LocationReceptionType.Dental. The meaning stays the same and only the member name changes. I'm not adding a shim or alias for the old name, because the other controllers are switching straight to the new names.

The ToothNo and DentalDirection mapping stays as it is. Since the comparison is a plain enum equality, admissions whose ward has no reception type set still end up with IsDental false. I still need to search the rest of the project for leftover old member names. A test should check that a service line from a Dental-type ward comes back with IsDental true and one from a Ward-type location comes back false.